The display configuration wizard code is hard to read and carries noise: casts that add nothing, bare bit-shift values where named flags exist, and throwaway variable names. In the refresh-rate path for the first and second display, the value read from the selected scan rate is cast to an unsigned 16-bit type on its way into the configuration. This hides what the types really are. The code should be tidied so it states its intent plainly, with no change in behaviour for users of the wizard.

When a non-TV display is configured, the code fills dispsysConfig.DispCfg[0] and DispCfg[1] from the graphics mode the user picked. The sorted mode list is indexed by the selected resolution, and its ScanRateList by the selected refresh rate. Two values are read from that entry. U16RefreshRate comes from u16RefreshRate with an explicit (ushort) cast in front. BInterlaceFlag comes from IsInterlaced with no cast. The field names on both sides suggest both are already 16-bit unsigned values, so the cast probably does nothing except make a reader wonder whether a narrowing conversion is happening.

I will drop the cast in both places and leave the interlace assignment and the branch structure as they are. I could leave the casts and add a comment, but that keeps the confusion. I could also introduce a local for the long member chain, but that is a larger rewrite than this cleanup calls for. The rest of the cleanup works the same way. The TV paths replace the bare 1 << 1 in u32Flags with the named SD-standard flag from ServiceLibrary.eTVParamFlags. The device-options setup assigns its array directly. The monitor-details loop renames temp to monitorDetails.

The main risk is my assumption about the type. If u16RefreshRate turns out to be wider than ushort, removing the cast gives a compile error instead of a silent change, so the build settles the question. I still need to check the declaration. No runtime behaviour should differ. A test should drive the wizard with a non-TV display on both slots and confirm that the refresh rate and interlace flag written to the configuration match the selected scan rate entry, as before.